In a WinForms project, the Limits page for a data-access item and the Limits page for a structure member do not show the node's stored fixed maximum and minimum. These projects have no dynamic limits, which is expected, but the fixed defaults still belong to the node. Today the two boxes stay empty or, when the page is reused, keep the previous node's numbers. A user can then read or save wrong limits. Both pages should always show the node's own MaxVal and MinVal, whatever the project's UI type, and still leave the dynamic-limit options disabled for WinForms.

Both Limits pages fill their controls when DataSource is set. The item page always fills txtMaxValItem and txtMinValItem, enables the two dynamic panels and clears the tooltips. It then loads txtMaximum and txtMinimal from _item.MaxVal and _item.MinVal, but only inside the branch guarded by `_item.Project.ProjectInfo.UIType != UITypes.WIN32`. The comment there says the fixed defaults and the dynamic choice load only for non-WIN32 interfaces. The structure-member page has the same shape: this.txtMaximum and this.txtMinimal are filled from _struMember only inside the corresponding branch.

That is the cause. The fixed defaults are grouped with the dynamic-limit logic, yet they have nothing to do with dynamic limits. For a WIN32 project the branch is skipped, so the two text boxes are never assigned. On a fresh page they stay empty. On a page that is reused across selections they keep the last node's values, which is the kind of stale state the member page's "reset to a neutral state" comment is meant to prevent. The page comments call the WIN32 hint the WinForms hint, so a WinForms project probably reaches the page as WIN32. I still want to confirm how UITypes.WinForms maps to ProjectInfo.UIType, because the test depends on it.

I could add an else branch that fills the boxes for WIN32. But that would duplicate the assignment and keep the grouping misleading. The cleaner fix is to move both assignments up next to the unconditional MaxValItem/MinValItem loads on both pages, and to reword the item page's comment so it says only the dynamic choice is gated. With that, the non-WIN32 path assigns the boxes before it sets the Checked states. Setting Checked raises CheckedChanged, which runs SetMaxStates and may open the selection dialog. I need to check that SetMaxStates does not rely on the fixed boxes being empty or unset at that point. I expect it does not, because the values are the same either way.

For the test, the existing OpenVariable helper hard-codes only the name and FieldSize columns. I extend it to accept extra column tuples and concatenate them, so a test can supply MaxVal and MinVal. The tuple element needs an explicit object cast so the array types line up, and the Concat call needs System.Linq to be imported. Existing callers pass nothing and behave as before.

The test sets the project to WinForms and opens a variable with MaxVal 80.0 and MinVal -5.0. It also adds a DAStructure with a member whose limits are 90.0 and -10.0. It binds a fresh item Limits page and a fresh member Limits page, then asserts that txtMaximum and txtMinimal on each page show those exact values. Negative minimums make sure the sign survives. Having both pages in one test means neither page can keep the old gating unnoticed.